With MarkerLight switched on, the knob's marker does not take its light colours when the pointer comes onto the knob, and it does not go back to its normal colours when the pointer leaves. The marker should light while the pointer is on the knob and drop the light once the pointer moves off.

The enter path in the knob's mouse handling adds the MouseWheel handler once, in a block guarded so that this happens only on entry, and sets MouseEnterControl after that block. Knob_MouseLeave clears MouseEnterControl, removes the wheel handler and may start the "sub" fade when Light is on. Neither path asks the knob to repaint. The paint code probably picks the marker colours from MouseEnterControl, so the flag changes but the stale marker stays on screen until something else triggers a repaint. The simplest fix is to call Knob.Invalidate() at both state changes. On entry it goes inside the same guarded block that adds the wheel handler, so it does not repaint on every move. I would rather not tie it to the Light fade timer, because MarkerLight is a separate option from Light and the leave fade only starts when Light is on.

Whether MarkerLight itself is checked during paint still needs a look. A test should build a gauge with a red marker, turn on MarkerLight with lime light colours and send OnMouseMove. It should then check that the marker pixel is lime, send OnMouseLeave and check that the same pixel is red again.